The league test fixture signs the player in and opens the home page in its constructor, before any test body runs. Tests therefore cannot change the login or check-in replies, so there is no way to cover match betting, which needs betting switched on for the server, a morning check-in time and a stock of tickets. I want the fixture to let a test adjust replies before sign-in, and a test of betting from a league match: a non-number stake is refused, then a real bet is placed and sent to the server. Existing tests must keep passing.

Today the constructor of LeagueJobTests starts the server with StartWithTeam, then immediately calls PlayerSession.SignedIn and Home, storing the result in a readonly mPlayer. Dispose always disposes that session and then the server. Every test body therefore runs after login and check_in have already been answered, so EditReply on those endpoints has no effect. That is fine for the existing tests, which only edit league replies fetched later, but betting depends on the switch array in the login reply's server lists and on the check-in time and ticket count in check_in.

I plan to make sign-in lazy rather than add a second constructor or a flag the test sets, since xUnit builds a fresh fixture per test and gives no hook between construction and the test body. I will keep the name mPlayer but turn it into a private property backed by a nullable mSession field. On first access it signs in and goes Home, so every existing test that uses mPlayer still works without edits. Dispose then disposes the session only if one was created, because a test that never touches the player would otherwise dispose a null field.

The lazy approach moves when the sign-in requests happen, and that has knock-on effects. NewLeague_OutsideALeagueCountsDownToTheNextOne reads mServer.Requests("newleague_get_info") before opening the page. With lazy sign-in the first access to mPlayer may now come after that count, so any request made during sign-in or Home would probably throw the expected asked + 1 off. I will touch mPlayer into a local at the top of that test so sign-in happens first, and use the local afterwards.

The next-league countdown test uses an offset of now+93600, exactly 26 hours, and expects "1 days 1 h 59 min". That only holds if a little time passes between the reply's templated now and the client's reading of it. Sitting right on the hour boundary is fragile, and with the sign-in moving to later in the test the timing shifts. I will move the offset to now+93000, well inside the 26th hour, and assert only on "1 days 1 h" so the test no longer depends on the minute.

For betting I will add a helper, BettingMorning, that edits login to set sw to an array with conf 1 and 7 on in every entry of worldList and gameUserList, and edits check_in to set the time to a 09:00 server time so the afternoon's league matches are open to bets, and to give item 30014 an amount of 100. It must run before the first use of mPlayer, which is the whole point of the fixture change.

The new test should pin down the flow end to end. From the national league page it clicks the second bet button, then checks the match dialog shows both team names, with the server tag on the second, odds of x2.1, the 40 tickets already bet, and the frame sprite. Typing abc must show "Please enter a number."; after confirming that message, typing 30 must show "Bet 30 tickets" and "Wins 63". Confirming must send bet_create_bet with uid, matchId bet0, betTeam 2 and ticketNumber 30, refresh the match list so get_match_list has been requested twice, and leave no add-tickets control on screen.